In the polyline router's segment insertion code, the flag that records which of the two new segments has the lower index has a meaningless name. That makes the ordering logic hard to follow and easy to break. It should carry a descriptive name, with no change in behaviour.

The method places two new composite segment infos into a widened array. A boolean compares segmentInfo1.SegmentIndex with segmentInfo2.SegmentIndex using a strict less-than. That boolean picks the insertion index i as the lower of the two, and later decides whether segmentInfo1 or segmentInfo2 goes first at position i. Its current name, qfefge, says none of this, so a reader has to work back from the comparison to see why the branch exists. I am renaming it to firstIsLower, which states what the comparison means. The two uses keep their current structure. Inlining the comparison at each use would repeat the expression, so a named local is better.

Because the comparison is strict, equal indices make the flag false, and segmentInfo2 is then placed first. The rename leaves that exactly as it is. The variable is local, so nothing else refers to it. Existing tests of segment ordering should pass unchanged, and the only thing to check is that the build still succeeds.